Clicking a chat row that names a world-war tile opens the world war panel, but the map doesn't go to that tile. The player lands wherever the map already was. The panel should open centred on the clicked position, and a test should confirm it.

Today `WorldWarPanel.showPos(x, y)` only calls `show()`, so the coordinates it receives are thrown away. `WorldWarMap` keeps its floors in `floorList` but has no notion of which tile sits at the screen centre. The chat click reaches `showPos` with the tile from the message, but nothing is done with it. I'll give the map a public `center` position and a `moveTo(x, y)` that records it. `showPos` will call `map.moveTo` after `show()`. For now `moveTo` only stores the coordinates. Scrolling the view and loading floors around the new centre can follow later. Keeping `center` as the single source of truth makes that next step straightforward.

In the Wow3 chat test, clicking the row already asserts that the panel becomes active. I'll add a check that `map.center` equals (120, 80) afterward, which pins down that the clicked tile's coordinates reach the map. I still need to confirm that the chat data for that row actually carries 120/80.